One test in the REST formatter tests checks that a V2 PUT request is read by the Newtonsoft formatter with the URI template values filled in. It leans on internal wiring (the envelope-version header, the inspector, a formatter built with no V1 path) and adds little. Drop it and keep the rest of the V2 tests unchanged.

The test `V2_request_is_read_by_newtonsoft_with_the_uri_values` builds the `RestItemService` contract and a `WebHttpBinding` endpoint, and finds `PutItem`. It gives `DynamicDispatchFormatter` only a `V2RequestDispatchMessageFormatter`. It then sends a PUT with the `telsarel-rest-request-envelope-version` header set to "1" and `To` set to `/svc/items/7`. It runs `MessageFormatInspector.AfterReceiveRequest`, deserializes, and asserts "7" for the id and "a" for the item name. So one test covers the inspector's header handling, the formatter's choice of path and the Newtonsoft body and URI reading all at once. A change to any of these breaks it, and the failure does not say which part went wrong. Rewriting it into smaller tests is possible, but I am choosing to remove it and keep this batch of work small.

The next test, `V2_reply_wraps_the_result_in_the_camel_cased_element_type_name`, stays as it is. I still need to check that helpers such as `WithHttpRequest` and `JsonMessage` are used by other tests in the class, so none of them is left unused. Nothing here needs a new test. The check is that the class still builds and its other tests still pass.